The cell-drawing helpers name their local rectangles rect2, rect3 and rect4. These names say nothing about what the rectangles hold, so the centring and offset arithmetic is hard to follow. Give them descriptive names without changing anything that gets drawn.

In this helper's draw method, rect2 is filled by ForegroundPaint.MeasureText with the bounds of Name plus ": ". That height centres the label vertically in the cell. That width places Value 5 pixels after the label. The sibling helpers use the same pattern. There, rect2 holds measured text bounds, rect3 is the square icon at the right edge, and rect4 is the inset zone image. I'm renaming the measured bounds to textBounds everywhere, and the image rectangles to iconRect and zoneImageRect, so the pattern reads the same in each file.

This is only a rename. No arithmetic changes, and neither do the 5-pixel gap, DEFAULT_PADDING or the return value. I'm leaving alone the odd things the existing comments point out. One helper offsets text by its own width instead of centring it, and reports a single height for a double-height cell. Those are separate questions. If the renderer is covered by a test, it should give pixel-identical output before and after.